Importing shooters from the Access database stops partway whenever a birth date is not in the exact day/month/year hours:minutes:seconds format, or is empty. The tables have already been emptied by then, so the import leaves them half-filled. It can also fail on a shooter whose specialty list is empty or only partly readable, because the query it builds for that shooter is not valid SQL. The import should run to the end. A shooter whose birth date cannot be read should be saved with no birth date, and a shooter with no specialties should still be saved.

Right now each Access row's Data_Nascita is passed to DateTime.ParseExact with the "dd/MM/yyyy HH:mm:ss" format under the invariant culture. Any value that doesn't match throws. That includes a blank cell, a date with no time part, or a different separator. The existing comment already says what follows: the import stops partway after the target tables have been cleared, so one bad birth date in the Access file leaves the import half-done. The date is then put into the insert on quariza.tiratoritestata as a quoted 'yyyy-MM-dd' literal.

I'll switch to DateTime.TryParseExact with the same format, culture and DateTimeStyles.None, so the rule for a valid date does not change. When parsing fails, formattedDate stays empty, and the insert writes a bare NULL in that position instead of a quoted string. An empty quoted string would not be a good fallback, because the database would probably reject it or turn it into a bogus date. I'd rather store NULL than make up a placeholder date. I still need to check that the birth-date column in tiratoritestata accepts NULL. The insert has no column list, so the NULL must go in the same place the date literal went, and the order of the other values stays exactly as it is.

The second problem is in the multi-row insert that stores a shooter's specialties. Each tuple is built inside a try block while looping over positions in the Indirizzo/Presso strings. Today the separator comes after each tuple, and it is left out only when j equals the Indirizzo length minus 2. So if the last iteration throws and is caught, the previous tuple already carries a dangling " , ". The same happens if the loop's last j never lands exactly on that value. And if no tuple is added at all, the string probably still ends in the "values " prefix and is run anyway, which the database rejects.

The fix is to put the separator before a tuple rather than after it. I add it only when something already follows the prefix, which I detect with queryString.EndsWith("values "). That is reliable only if the prefix built before the loop really ends with "values " and a trailing space, so I'll confirm that where the string is first set. The same check then guards EseguiQuery: a shooter with no readable specialties simply has no specialty insert. The separate Cat_PT/Qua_PT block after it stays as it is.

Edge cases I'm thinking about: an empty Data_Nascita gives NULL. A date with the right shape but impossible values, like day 31 in a 30-day month, also gives NULL rather than throwing. A value that needs its apostrophes escaped can't parse anyway, so the Replace before parsing has no visible effect. For specialties, the cases are a failure in the first, middle or last iteration, and an empty Indirizzo. Rows with an empty Tessera are still skipped before any of this runs.

A test should import a small set of rows with a well-formed date, an empty date and a badly formatted date. It should check that the import finishes, that the first row stores the right yyyy-MM-dd value and the other two store NULL, and that the values after the date still land in their proper columns. It should also cover a shooter with several specialties, one with none, and one whose last specialty pair can't be read. For each, it should confirm the right specialty rows are inserted and no SQL error comes up.